The product installer is being reworked so that the Center web parts can be deployed from zip packages, with paths that are no longer hard-wired to backslashes. The IIS side does not keep up. A freshly deployed site folder is not readable by the IIS worker identities. There is no way to get the URL of the site installed at a given folder. The free-folder check no longer matches stored physical paths. The shared "install error" message now takes two values, and the appcmd error path still passes only one. The IIS helpers should also follow the installer's French naming, so the installer can deploy, secure and locate the Center site end to end.

Right now the IIS helper creates app pools, sites and applications through SetAppPool, AddSite and AddApplication, and reads a site's port through GetPortDuSite. The installer is moving to French verbs and is being split into a partial class across files, so I am renaming these to CreerPoolApplication, CreerSite, CreerApplication and GetPortCenter. The bodies stay as they are. Every call site has to follow, so I still need to search the project for the old names, including the installer partials that are being rewritten.

The translation resource rs_ErreurInstall0 is now also used by the new package deployment. There it gets the product label and the archive path, so the resource probably carries a second placeholder. The appcmd failure branch formats it with only "appcmd". If the string really has a {1}, that call would throw a FormatException at the very moment it is trying to report an error. I am passing string.Empty as the second argument so the message still comes out. I also need to check the other callers of that resource.

In the loop that looks for free folders, the candidate path goes through InsureAntiSlashFinal() before it is compared in IsExistsVirtualDirectoriesByRoot. The comment next to that call says the comparison is an exact, case-insensitive match against the stored PhysicalPath, so the path must be written the same way. The installer constants now use forward slashes, such as "/Api" and "/Client". Forcing a trailing backslash onto the path would build a string that never equals what IIS stores. So I am passing pathInstallCenter as it is. The edge case is a stored path that does carry a trailing separator: that folder would then be offered again. The form the callers build needs a look to confirm they match what CreerSite and CreerApplication register.

For locating the installed site, the existing URL helper only serves the admin URL. I am adding GetSslBindingFromSitePath. It returns an empty string when IIS is not installed, reusing the result from IsIISInstalled, and it also returns an empty string when no site sits at the path. Otherwise it takes the bindings of every matching site, orders them so https comes first (OrderBy on Protocol != "https", where false sorts first), and builds "protocol://host:port". An empty host becomes "localhost". Exceptions are logged and reported with rs_ErreurRecupUrlMomAdmin, the same as the existing URL method. A dedicated message would be nicer, but I am not adding resources here.

For folder rights, the packages are now extracted with FastZip, and the extracted files do not pick up read rights for the IIS worker identities. AttribuerDroitsRepertoire adds a ReadAndExecute allow rule for IIS_IUSRS on the directory, with container and object inheritance. I use the well-known SID S-1-5-32-568 rather than the group name, because the name is localised on non-English Windows. The method is guarded by OperatingSystem.IsWindows(). Off Windows, the site runs under the service user, so the method simply reports success. That needs the System.Security.AccessControl and System.Security.Principal usings.

Tests should cover the following. A site with both http and https bindings yields the https URL. A binding with an empty host yields localhost. No matching site yields an empty string rather than an error. The appcmd error path formats without throwing. On Windows, the folder ends up with an inheritable ReadAndExecute rule for the IIS_IUSRS SID. On other systems the call is a no-op that reports success. The free-folder check should match a stored PhysicalPath written exactly like the candidate.